When a receipt arrives in a currency that has no bank configured, creating the receipt batch fails partway. By then an empty batch has been inserted into Accpac. Such a transaction should fail cleanly, before any batch is created, so no orphan batches pile up.

Right now CreateReceiptBatch calls batch.RecordCreate with the insert option before it fills in any fields. After that it sets the description, date and bank, and GetBank(transaction.CurrencyCode) only runs when the Bank field is assigned. If GetBank throws for a currency with no bank mapping, which I expect but should confirm, the batch record already exists and never gets its bank or currency. Because the description is set before the bank, the orphan may even match what FindReceiptBatch searches for. I'll check whether that matters.

The simplest fix is to resolve the bank into a local variable before RecordCreate and then assign that variable to the field. That way the lookup fails before anything is inserted. I could wrap the whole thing in a try block and delete the batch on failure, but deleting a half-made Accpac batch is messier than never creating it. The existing comment says insertion comes first for numbering, and that order stays. I'll extend the comment to state the new precondition.

A test should use a currency with no bank and assert that the lookup fails and RecordCreate is never called. It should also check that a normal currency still gets its bank set on the batch.